Query-building code around the data service is full of redundant casts. Columns, fields and entities are wrapped in (Expression) before comparisons, joins and ordering, and there are needless casts on null and on Clone results. This makes restrictions hard to read and review. The casts should go wherever the compiler already converts implicitly, while every query, its ordering and its row-number bounds stay exactly the same.

In this data-service file, the key-equality builder casts each column to Expression before comparing it with new Expression(row[rc]). The indexer restricts RowNumberColumn to index + 1 and then drops that column. The range fetch restricts RowNumberColumn from index + 1 through index + count inclusive and orders by it. Every one of these casts the column explicitly, even though the column type probably already has operators against Expression and converts implicitly to Expression and to OrderingListElement. The other files use Fields.X directly with ==, <, In and NotIn, which points the same way. The casts are noise, not meaning, so I'm dropping the left-hand column casts. I'm keeping the casts on the integer operands, (Expression)(index + 1) and (index + count), because without them the comparison could bind to a different overload or fail to compile.

The main risk is overload resolution. If the column type defines its own == that returns bool, removing the cast could quietly turn a query expression into a reference comparison. I need to confirm the operators return Expression. A test should check that the indexer still fetches row index + 1 and that a range fetch with index 10, count 5 still returns row numbers 11 through 15 in order.